When the session request cannot connect, the background session call succeeds with a null result, and ChangeSessionCompleted receives null instead of an error. Callers cannot tell a failed connection from an empty reply. A connection failure should reach the caller as an error through Except.

Today the worker for the session command calls Connect with the open command string and the settings, using defaults when none are given. Only when Connect returns true does it read the reply and store a SessionInformation in args.Result. When Connect returns false, the worker returns normally with Result still null, and the completion path hands that null to ChangeSessionCompleted. A false Connect means nothing was sent, so reporting it as a completed, empty session hides the failure. The sibling workers for panorama, control, image and admin set are getting the same treatment, so this file should match them.

I add an else branch that throws a System.Net.WebException with the message "session.cgi connect error". The existing catch then applies its cancel-pending rule and otherwise rethrows, so the error reaches args.Error and Except. Checking for null in the completion handler would also confuse a failed connection with a reply that has no data. The stale comment above Connect needs updating too. A test should make Connect return false and assert that Except fires and ChangeSessionCompleted does not, and that a pending cancel still reports as cancellation.